The INI handling in RegTable works out a section header's name in two separate places: once in the code that finds where a section ends, and once in the code that reads a key's value. Both places must treat "[name]" lines the same way, and a future fix in one should not miss the other. This is a cleanup, and behaviour should stay exactly as it is.

Right now two loops both trim the line and check whether it starts with "[" and ends with "]". If it does, they take the text between the brackets, trim it, and compare it to the wanted section without regard to case. One loop locates the section and sets end to i + 1 when it matches. The other is the value lookup, which returns the text after the first '=' for a matching key. The two copies are identical, so nothing is broken yet. But any later change, such as stripping a trailing comment from a header, would have to be made twice. I could fold the whole comparison into a helper that returns a bool. That would hide the "is this a header at all" signal, though, and both loops need that signal separately: a header line that names another section must still switch inSection off. So I'll use a private static helper that returns the trimmed name, or null for any line that isn't a header. Both callers then check for null and compare. The helper gets the already-trimmed line, as both callers do now. Edge cases keep their current results: "[]" gives an empty name, and a lone "[" still fails the EndsWith test as it does today, so it is not a header. Tests should pin down matching that ignores case, names padded with spaces, and a key in a later section not being returned.